The corner markers on this symbol are attached in the wrong order. The first two markers land on the right-hand edge (top, then bottom) and the last two on the left-hand edge (bottom, then top), so the symbol reads mirrored compared with how it should. The first pair belongs on the left edge and the second pair on the right edge. Each marker must sit at its intended corner so the symbol matches its drawing convention and anything that relies on marker order lines up.

The symbol builds four vdInsert markers from `block`. Each one has unit X and Y scale. Each sits 0.375 in from a side edge and 0.25 in from the top or bottom, as the comment says. Right now the first insert goes to (width - 0.375, height - 0.25) and the second to (width - 0.375, 0.25), both on the right. The third goes to (0.375, 0.25) and the fourth to (0.375, height - 0.25), both on the left. The four corner positions are right. What is wrong is which insert goes to which corner. Because the order is mirrored left to right, whatever depends on creation order gets the opposite side. That is probably the block each insert uses, or how the markers are matched to poles later.

The smallest fix is to swap the X values and leave the Y values alone. The first two inserts take x = 0.375 and the last two take x = width - 0.375. The route becomes top-left, bottom-left, bottom-right, top-right. The offsets and the comment about y 3.25 and 0.25 for a 2-pole height of 3.5 still hold, so the comment needs no edit. I keep the `width` and `height` expressions as they are instead of hardcoding numbers, so symbols with more poles still scale.

I still need to check whether `block` is reassigned between inserts, and whether other code reads these markers by index and assumed the old order. It may have compensated for the mirror. A test should build the symbol and check each insert's InsertionPoint in creation order against the expected corner. It should do this for at least two pole counts, so a mistake in the width term shows up.